The battle test stage only builds archer towers, so none of the barrack behaviour can be exercised in a real battle. Every build slot is an archer, there is no soldier prefab, and the rally flag effect is missing. This leaves an upgrade bug uncovered: after a rally point is set and the barrack is upgraded, a soldier trained to replace a dead one should walk to that same rally point. The stage should offer a two-level barrack with trainable soldiers, so a test can confirm the rally point survives an upgrade.

Right now the stage registers an archer line of four prefabs and fills `controler.basicTower` with `basicArcher` in all four slots. The `TowersAssets` list is filled by reflection with archers only. Effects 2, 7 and 14 are registered, but effect 0 is not, and that is probably the flag `UIManager.flagID` spawns when a rally point is placed. So opening the rally flow or building a barrack in this stage either cannot happen or would fail on a missing resource.

I'll add a small barrack builder next to `Archer`. Each level needs its own soldier, because `Constant.PrefabPath.Soldier` takes the level. The builder makes a `Soldier` part and points its `myDetectRange.myHost` back at itself. It registers the soldier under that path and turns it on, then creates the tower prefab at `Tower(1, level, 0)` with `numOfSoldier` set to 3, the soldier and a `SpriteRenderer`. Level 0 points to level 1, and level 1 is the top. These go into the `barrackTower` field the same way the archers go into `archerTower`, so their prices come from the tables as the menu reads its data. Slot 1 of `basicTower` becomes the barrack, which matches the barrack line's id of 1. I'll also register effect 0. I'm choosing to extend the existing stage rather than build a separate barrack fixture, so the test goes through the same menu, point and upgrade path a player uses.

The real defect is in the barrack's upgrade code. It copies the rally point onto the new tower and then writes `defaultPos` through `barrackTower.myPoint`. On the freshly made tower, `myPoint` is probably not set before `InitTower`, so the write is skipped. `InitTower` then resets the rally point to the point's old default. Writing through the upgrading tower's own `myPoint` keeps the point's default in line with the chosen rally point.

The test opens the stage and builds a barrack at the first point. It opens the point, presses the rally button and completes a rally at a fixed position, then upgrades. It then kills soldier 0 with heavy damage and runs the battle for 3.25 seconds. It should check that the soldier is active again and that its `rallyPoint` sits 0.433 left of and 0.25 above the chosen position. It should also check that no exceptions were raised.